The region-counting code names its visited-pixel array with vague labels: a parameter "b" inside BoolFloodFill and a local "bs" in the caller. A reader has to work out that these arrays record which pixels the flood fill has already handled. Give them descriptive names so the counting logic reads clearly. Behaviour must stay exactly the same.

Today the counter allocates a bool array of w*h entries and clears it. It walks every pixel, and whenever a pixel matches clr and its entry is still false, it counts a new region and calls BoolFloodFill. The fill sets each popped pixel's entry to true whether or not its colour matches, and pushes neighbours only for matching pixels. So the array is a visited set. The names "b" and "bs" say nothing about that, and "b" also reads like a blue channel or a bitmap. I'll call it "visited" both in the fill's parameter and in the caller's local. That makes the existing comments about marking pixels visited line up with the identifier.

This is only a rename. The Array.Clear call stays even though its own comment says it is redundant, and the differing colour tests (masked equality in the fill versus an AND test in the caller) stay as they are. Changing the colour tests would change behaviour, which is out of scope. Every use is inside this file, so no other callers need updating. A test should confirm that region counts on a few sample images match the counts from before the rename.